Outgoing protocol messages leave the client through more than one sender: most code calls `NetworkManager.Send`, and some combat code calls `NetLayer.Send`. Every message, including the soundwave weapon's attack and hit reports, should go out through one shared send path. That keeps transport behaviour consistent and the code easier to follow.

Right now the soundwave weapon sends `tos_fight_atk` through `NetworkManager.Send`, with `clientSoundwaveIndex` taken from `SBulletBase.GetMissleIndex()`. It later reports hits with `tos_fight_fireg` through the same call. `DeathZoneTrigger` sends that same `tos_fight_fireg` message through `NetLayer.Send`. So one fight message can take two different routes depending on who raises it. The comment says the server pairs the attack and the hit report by that index, so both sends here must share one path, and their relative order must not change.

I'm switching every call site to `NetClient.Send` rather than picking one of the two existing senders. That gives the codebase a single name to call. I'll change the message construction and payloads nowhere, only the sender. The change reaches many panels, items, skills and the death zone trigger. Where a file imported a namespace only for the old sender, I drop that `using`, as in `PanelBattleWatch`. Each such removal still needs a check that nothing else in the file used it. A test should confirm that the attack and the hit report carry the same index and arrive in the same order as before.